When an order application is loaded and the apply detail reports the Yuklendi status, the per-visit apply history does not show that outcome. Clients that read the history for a visit and service item need to see the loaded status. Otherwise they get a stale or empty record.

The existing test posts an application, then reads Order/ApplyDetail and checks that Status is Yuklendi and BillDetailId is set. After that it re-posts Order/Apply and expects failure. Nothing checks the history view through Order/ApplyHistory, keyed by visitId and applyItemId. The job that loads the order probably updates the detail row but does not write or update a matching history entry. If so, history consumers never see Yuklendi. The fix belongs in that load path, or in whatever the history query reads, so that both views agree. I will need to look at how history rows are created before choosing which one.

The test should fetch ApplyHistory for visit.VisitId and visit.ServiceItemId right after the detail assertions. It should assert there is exactly one entry and that its Status is Yuklendi. Requiring a single entry pins down that loading does not append duplicates. Placing the check before the repeated Apply keeps the rejected second attempt from muddying the count.